When a branch containing a frozen app is executed, the frozen app's results are wiped before the apps below it run. Those downstream apps then lose the inputs they took from the frozen app. Freezing should preserve results through a branch run, so the apps below still see the frozen values.

The branch execute task currently calls ExecuteBranch straight after tracing entry. As each app clears its results before running, it probably also clears its descendants. So a non-frozen parent like "Top" wipes a frozen child's results and everything below it. I want to check once, before execution, whether any app in the branch is frozen. If one is, I switch AppNodeHandler into a mode where apps clear only themselves. Each app still resets its own results, but a frozen descendant survives. Walking the tree needs care: an AppNodeHandler answers for itself and its subtree through IsThisOrChildFrozen, and other nodes recurse into their Children.

The switch is static, so it has to be switched back on in the finally block. If it isn't, a failure or cancellation leaves every later clear crippled. The other way, teaching each clear to skip frozen nodes, would probably spread into ClearResults callers I have not audited yet. The test needs a frozen app with a random stamp that an app below it copies. After freezing and rerunning, both apps should still report Executed with the same stamp. Then calling ClearResults on the top app should reset the app below, which proves clearing was restored.